Every test that needs a valid captcha code repeats the same three-step dance: snapshot the server's captcha keys, request a new captcha, then pass the snapshot to a helper that finds the new entry. It is noisy and easy to get wrong. Tests should be able to get a fresh, valid captcha code in one step, the way the app's screens would, so the account tests read cleanly.

Right now ReadCaptcha takes a collection of keys captured earlier and returns the value of the first entry in Store.Captchas whose key is not in that collection, under a lock on Store. Every caller in RegisterAnAccount, ResetThePassword and the shared Register helper first copies Store.Captchas.Keys into a list, then awaits WebApis.GetCaptcha, then calls ReadCaptcha with that list. The snapshot only means something when it is taken immediately before the request, so the ordering belongs inside the helper, not in each caller. I'll turn it into an async NewCaptcha that takes the snapshot, awaits GetCaptcha, and reads the new code, and I'll have every call site just await it inline.

One exception is RegisterAnAccount's first GetCaptcha. It checks that the image starts with the PNG bytes and then expects a wrong code "x" to throw with HResult 2. Its earlier snapshot was never read, so I'll drop it and keep the direct call. While I'm in the fixture base I'll also drop the MsgPackInit class-constructor call and its two now-unneeded usings. Those changes are unrelated to captchas. The existing register and reset assertions should keep passing unchanged.